After the EMR consultation screen (frmEMRJinchal) is cleared, the consultation-room combo no longer lists the day's Western rooms from the initial settings. It can end up offering only the oriental room 80, so a saved visit lands in the wrong room. After a clear, the Western rooms should be listed, the room already picked should stay picked, and saving should record the visit in that Western room.

In the clear routine of frmEMRJinchal, the room combo is refilled with jMod.Combo.SetJinchal(com_Jinchal, PJINCHAL, myymd). That helper probably builds the list in a way that leaves the oriental room 80 by itself instead of the Western rooms FirstSetting defines for the day. When PJINCHAL is blank, it also has nothing to reselect, so the doctor's current room is lost. I'll refill the combo with Methods.ComboSet_Jinchal and pass UserRecord, so the list comes from the per-user FirstSetting rooms. The value to select is PJINCHAL when it isn't blank; otherwise it is the combo's current SelectedValue. I still need to check how ComboSet_Jinchal behaves when the requested value isn't in the list.

The test seeds a patient, adds a diagnosis and an order, and saves with btnTop저장 while confirming the dialog. It then checks that jr_kwamok in jr{Ym} for the chart is "01" and that com_Jinchal still shows "01".